Quick print does nothing right now: when a file name comes in from the scanner, the method that should print it is empty, so no label gets printed. A scanned ETB file should print whole, the same way a file chosen through manual print does, so operators can print by scanning alone.

QuickPrint(string fileName) has an empty body today, so every scan reaches it and nothing happens. The manual path in b_ManualEra_Click is probably the model to follow: it loads the ETB into the editor's ETB object, sets its name, and prints "All" to the tube printer. I want to reuse the open TP Editor through frm_TP_Editor.ActiveEditor instead of building a second ETB object and printer here. That way the scanned file goes through the same Print call and printer choice as a manual print. I still need to check that ActiveEditor exists and is set when the editor opens.

Two edge cases need handling. If no editor window is open, ActiveEditor is null, so I show "請先開啟 TP Editor 視窗!" and return rather than throwing. FileLoad_Json and Print can fail on a bad path or a printer problem, so I wrap them and show "列印失敗: " plus the message. I set sFileName to the bare file name with Path.GetFileName. A test should confirm that a null editor shows the prompt, that a missing file shows the failure message, and that a valid file calls Print with "All".